In FoodObject, the renderer array is called `mr` and the loop variable is `rrr`. Both names are unclear and make the visibility logic in `Update` harder to read. Give them descriptive names so the class is easier to follow. Behaviour must stay exactly the same.

FoodObject collects every child `Renderer` into a field named `mr` in `Start`. Each frame in `Update`, it checks whether `world.getCell(x, y)` equals `CellType.CELL_FOOD` and turns all those renderers on or off. The logic is fine. The names are the problem: `mr` looks like it means a single MeshRenderer even though it holds an array of any Renderer type, and `rrr` means nothing. I'll rename the field to `renderers` and the loop variable to `r`, and keep both branches as they are. A bigger restructure, such as one loop that assigns the comparison result, is possible, but this is purely a readability pass, so I'm keeping the edit mechanical.

`mr` is probably private by default. I should still search the project for any other uses before renaming. SimulationController is getting the same kind of cleanup for its `i` variables at the same time. No behaviour changes, so the only thing to check is that it still compiles and food still shows and hides correctly.